Moving or resizing a sub-flowsheet's block on the flowsheet canvas does not stick. The server ignores the graphical-attribute change for that kind of object, so the new place is never saved and other sessions viewing the same simulation still see the block where it was. Sub-flowsheet blocks should keep their moved position and size and show them to every open session, the way shapes already do.

When a graphical-attribute change arrives, the switch on the object type sends "Shape" to ChangeShapeGraphicalObjectAttributes and "Equation" to the equation handler. Nothing matches "GraphicalFlowsheet", so a block move for a sub-flowsheet never reaches the flowsheet. I'll add a case for it that mirrors the shape handler. It looks the sub-flowsheet up by the instance name with flowsheet.GetFlowsheet and skips a null result, in case the name is stale or the sub-flowsheet was removed. It applies SetGraphicalPositionSize only when HasChangeInGraphicalAttributes says something differs, and then bumps Revision. Reusing the shape pattern keeps no-op moves from bumping the revision, and those bumps would only trigger pointless client updates.

Saving the move on the server is only half the job. The sub-flowsheet's entity serializer has to report "GraphicObject" as a dictionary property, so the graphics compare as a whole and a move goes out to clients as an entity change. The test should create a sub-flowsheet, read its offsets from a second session, move the block through its view model so ServerWriter sends the change, and check that the second session then reads the new offsets.